The sign-in reward list crashes when the player has no record for the sign-in activity. The first day's item (index 0) tries to read the current day's claim state from that missing record and throws. The list should show every item, first day included, without errors, in both normal and VIP mode.

When `tDataSysUser.GetActivityById(Conf.activityId)` returns null, `itemIdx` stays 0. Both the normal and the VIP branch compare `Idx == itemIdx` and then read `ActiviView.value2` for the current day's claim state. So the item with `Idx` 0 dereferences the null record. Other indices never match and are unaffected.

I could set `itemIdx` to a sentinel when the record is missing. But `itemIdx` also drives the other comparisons that choose the claimed look, and I would have to re-check what a negative value does there. The narrower fix is to add `ActiviView != null` to the equal-branch condition in both modes. Index 0 then falls through to whatever branch follows, which is probably the not-yet-claimable look. I also update the comment that describes the old crash, and I call `CopyField` right after the activity record is fetched, before `GetEffect` is hidden. I should confirm that calling it there has no side effects. A test should pin down a null activity with `Idx` 0 in both modes refreshing without an exception, and an existing record still driving the `value2` states as before.